The safe handle returned by GetDC_SafeHandle releases a window's DC with DeleteDC when it is disposed. DeleteDC is the wrong cleanup call for a DC obtained from GetDC. Disposing the handle should return the DC to its window properly, so window DCs do not leak or get mishandled.

Right now GetDC_SafeHandle wraps the result of GetDC in a DeleteDCSafeHandle that owns it, so disposing or finalizing it calls DeleteDC. A DC that GetDC hands out belongs to the window's DC cache and must go back through ReleaseDC with the same HWND. DeleteDC is for DCs the caller created. The catch is that releasing needs the window handle, and DeleteDCSafeHandle only carries the DC.

I'm keeping the public return type as DeleteDCSafeHandle so callers don't change. Inside the class I add a private sealed subclass that stores the HWND and overrides ReleaseHandle to call ReleaseDC, treating a return of 1 as success. I still need to check that DeleteDCSafeHandle isn't sealed and that its ReleaseHandle can be overridden.

A test should get a DC for a window (or a null HWND for the screen), dispose the handle, and confirm that the release succeeds with ReleaseDC and that DeleteDC is never called.